Tests and scripts that drive the game through the host can tap a GUI element only by its object name or an OnGUI button's text. Many on-screen choices are plain GUIText labels whose object names are unknown or not unique, so they can't be tapped by what they say. The screen dump also omits the player's state. Tap should work on a visible label by its text, and the dump should show the player's position, notes and lives.

Today Tap looks up a GameObject by name and uses its GUIElement if it has one. Otherwise it falls back to an OnGUI button whose text matches, and returns false when neither exists. So a GUIText that shows "Play" but whose object is called something else can't be reached by its label. The level and level-select tests want to press visible text the way a player reads it. I'll add a middle step: if the name lookup gives no element, search all GUIText objects for an enabled one whose text matches. The name lookup stays first, so existing callers keep their behaviour. The OnGUI button stays last.

Labels often wrap with newlines or carry extra spaces, so an exact string compare would be brittle. I'll compare text normalised by splitting on spaces and newlines, dropping empty entries and joining with single spaces. Null text becomes empty. Only enabled labels count, so hidden leftovers aren't tapped. When several labels match, FirstOrDefault picks the first one, which may be arbitrary. I should check that System.Linq and System are imported for Cast, FirstOrDefault and StringSplitOptions.

For the dump, I'll find the object tagged Player. If it has a CharacterMotor, I'll add a line with its position, CollectingStuff.getNotes() and getPlayerLifes(). Scenes without a player skip the line. This probably assumes any player with a motor also has CollectingStuff. Tests should check that a wrapped label is tapped by its single-line text, that disabled labels are ignored, and that name matches still win.